When a projectile hits the boss, the hit particle effect plays only once. Later hits either show no effect or fail, because the pooled effect object is broken after its first use. Each hit should replay the effect, and the effect should go back to the spawner for reuse.

In OnProjectileHit, on a valid hit, the code takes a projectile effect object and aligns it with the incoming projectile. It calls Play on its ParticleSystem and then calls GameObject.Destroy(projectilePS, projectilePS.main.duration). That destroys the ParticleSystem component, not the GameObject, once the duration ends. The object itself is never handed back. Because the effect probably comes from ProjectileSpawner's pool, the next hit that reuses it gets a null from GetComponent<ParticleSystem>(). Play then fails on null.

Destroying the whole GameObject instead would defeat the pool. So I want to wait the same main.duration and then call ProjectileSpawner.Instance.Recicle on the object. A small coroutine started from the boss does this, and it needs System.Collections for IEnumerator. Overlapping hits each start their own coroutine, which seems fine.

One thing still needs a look. If the boss is disabled before the wait ends, its coroutines stop, and that effect never returns to the spawner.

A test should score two hits spaced longer than the effect duration. It should check that both play, and that the spawner gets the effect back after each one.